Three things go wrong with the on-screen joystick and attack on touch devices. The joystick tracks the wrong finger: if another finger is down, or lifts, the stick lets go while the thumb is still on it, or follows the wrong touch. After walking backward, the walk animation keeps playing in reverse when the player walks forward again. Tapping attack quickly replays the roar on every tap and can start the attack more than once. I want the stick to follow the finger that grabbed it, forward walking to look right, and one roar and one attack per attack.

Right now the grab loop stores the touch's index in touchToWatch, but the left-quarter test that keeps the stick engaged reads Input.GetTouch(0), not the watched touch. So if the thumb on the stick is not touch 0, for example because the other hand was already on an attack button, the stick releases or stays engaged depending on the wrong finger. Even testing touchToWatch would not be enough: Unity reorders touch indices when an earlier finger lifts, so a stored index can point at a different finger, or past the end of the array, on the next frame.

The fix is to remember the fingerId at grab time in a new field, and each frame look up the index that currently holds that fingerId, writing it back into touchToWatch. The stick stays engaged only if that finger is still present and its x is below Screen.width / 4; if it is gone or outside, it falls through to the existing let-go branch. I keep touchToWatch as the per-frame index rather than dropping it, because other code, probably moveJoyStick, reads it and should see the correct touch. The look-up loop is small and runs only while isJoyStickTouched is true and touchCount is above zero.

For walking, the branch for distanceSpeed < 0.04 or isMovingBackWard sets the "walk" clip's speed to -1 when moving backward but never sets it back, so once you have backed up, forward walking stays reversed. I'll set it every time, -1 for backward and 1 otherwise, and also reset the speed field to 1 there, since the other branches probably change it and walking should not inherit their value. The mouse-driven joystick script has the same branch, so it gets the same correction. Its left-quarter test reads mousePosition even on mobile, and that also needs to use the joystick's own touch there.

For attack, PlayAttackAnim plays "Dino Roar" before checking Once, and Once is only set inside PlayingAttackAnim after the 0.3 second wait. Every tap roars, and taps within that wait each pass the check and start another coroutine. Moving the Once assignment to the press, and the roar inside the guard, closes both gaps. WaitingForAttackAnim clearing it afterwards should still release it; I'll need to confirm that.

To test: put one finger down on the right side, then grab the stick and drag within the left quarter. The stick must follow the second finger, and keep following it after the first finger lifts. Dragging the watched finger past the quarter, or lifting it, must release the stick. Walk backward then forward, and the clip must play forward. Triple-tap attack, and exactly one roar and one attack must play.